The licence tests on the MariaDB test database cover evaluation and licence state, but nothing checks what happens when a licence or activation document is well formed yet carries a signature that does not verify. I want a test showing that such documents are refused by licence verification, by licence import and by site activation, each with its usual error message, and that nothing is stored afterwards: no licence setting and no activation on the site. Without this, a regression in the refusal path would go unnoticed.

The provider's three entry points are VerifyLicense, TryImportLicense and TryActivateLicenses. Their current error texts are "XML does not contain a valid license" for the first two and "Failed to create activation document from activation data." for activation. The existing facts in this class, such as TheEvaluationStartIsKeptAndNeverRestarted, build a site with AddSite and then check stored settings. I plan to follow that pattern rather than test a signature helper in isolation. What matters to callers is the outcome at these entry points plus the database state, not which internal step rejects the document.

The documents have to be well formed, with a version attribute, a Signature element, and a Subject or product part naming Quamenia Automation. Otherwise the refusal could come from a parse failure, and the test would not pin down the case I care about. The signature value is just base64 of zero bytes that signs nothing, so no real key material is involved. Before activating I assert that TryLoadSite succeeds. That way the activation failure cannot be blamed on a missing site.

After the three calls I open a MySqlClient on the test database and check two things. SettingDataAccess.TryGetSettingsByType for RESLICENSE must return an empty list. The NETGUID setting for Guid.Empty must still have an empty Data2, which probably holds the activation. Each Result needs two asserts: it is false, and its Error matches the exact text, so a changed or missing message fails the test too. The other fixes in this series, in date reading and in usage data access, do not touch this path, so the test only needs the existing helpers.